The anchor list in the address book edit card no longer lines up with how `AnchorViewModel` is constructed: both call sites pass only a title, and the constructor probably expects a second argument now. The dialog's anchors should build again and behave exactly as before.

Right now the anchor list starts with one anchor titled `LocalizationResource.AddressBookChooseTagTitle`. It then adds one anchor per block in `AddressBookEntryDetails.Blocks`. Each block anchor uses the localized title, or falls back to `BlockName` when that title is null or empty. Both `AnchorViewModel` constructions pass only the title. That is the mismatch I need to fix. None of these anchors has any value for the extra argument, so I pass an explicit `null` and leave the titles and ordering alone.

I could give the parameter a default value instead. But this round of cleanup already prefers spelling out `null` positionally, as the `ContextMenuEntry` call does, so I follow that. I still need to confirm the second parameter accepts null and that whatever reads it handles null.

A test should pin down three things. The list has the block count plus one entries. The choose-tag anchor comes first. Blocks without a localized title still show their `BlockName`.